The text-level tests build their scene objects through a shared helper that adds each component and then populates its serialised fields, emptying arrays, lists and strings and creating serialisable class instances, to imitate a loaded scene. Components therefore start in a state that neither a loaded scene nor a runtime add actually produces, which can hide or invent behaviour. I want every component in these tests created the way game code creates them at runtime, with the field-filling kept only for plain serialisable objects, so the tests reflect what the game really does.

Right now `TextLevel` has a protected static `Add<T>(GameObject)` that calls `go.AddComponent<T>()` and passes the result through `Fill`. Its summary says it adds a component "as a scene would hold it". Almost every component in the level setup and in the translate, dialogue, HUD and sound tests goes through it: `PersistentData`, `MouseCamera`, `TextManager`, `MenuBack`, `ConversationModelsPool`, `BarManager`, the player scripts, `LevelEnemies`, `InteractArea`, `CutscenePlayer`, the tutorials, `EnemyAttributes`, `PlaySound`, `StepSoundManager` and others.

The problem is the ordering. `Fill` runs only after `AddComponent` returns. When the GameObject is active, the component's Awake and probably OnEnable have already run against unfilled fields, and then the fields are populated behind its back. A scene never does that, because its data is in place before Awake. A runtime add never does it either, because nothing fills the fields at all. So the helper gives a hybrid state. Some objects are deactivated first, such as `PersistentData` and two of the tutorial objects, but many are not, so the effect is inconsistent across tests. The result is that a test can pass only because an empty array turned up after initialisation, or a component's null handling goes untested because the helper quietly supplied values.

I'll drop `Add<T>` entirely and call `AddComponent<T>()` directly at each site. I considered keeping the helper and moving the fill ahead of initialisation, for example by always deactivating the object, filling, and reactivating. That means reordering activation in every test, and it still models a scene rather than the runtime path these components actually take when the game spawns them. A direct `AddComponent` is the simpler and more honest baseline. `Fill` stays, because it is still useful for plain serialisable objects that are not components, probably the cutscene actions and conditions built by helpers like `Act`. Its summary should now describe it as filling a plain serialisable object, not a component.

The call sites change mechanically. `Add<X>(expr)` becomes `expr.AddComponent<X>()`, including the nested `Under(...)` calls and the chained forms such as `go.AddComponent<EnemyAnimationController>().jumpSpeed` and `tutorial.AddComponent<TutorialInventory>().goToItems`. The type on each left-hand side stays the same, so no declarations change.

The edge cases are the fields that some tests relied on being non-null without ever setting them. Examples are the string and array fields on `TextManager`, `BarManager`, `InteractArea`, `CutscenePlayer`, `TutorialText` and `LevelEnemies`, and lists inside `PersistentData`. After this change those fields hold whatever the class initialisers give them, or null. If a component's code dereferences one without a check, the test will now fail. That failure is real information. Where the field is genuinely configuration, the test should assign it explicitly rather than rely on a blanket fill. `BaalGateIA.EvaluateByDifficulty` is already set by hand, and that pattern should be followed wherever a test needs a value. Field initialisers in the game classes still need a look to see which fields were only ever non-null because of the helper.

To verify this, I'll run the full suite of these text-level tests unchanged in intent, and they should still pass. Any new failure should be read as either a missing explicit setup value in the test or a missing null guard in the component, not papered over. It would also be worth having one check that a component added at runtime to an active object, for example `TutorialText` or `TitleShow`, behaves correctly with its default field values, so the runtime path itself is pinned down.